The flow factories class no longer lines up with the names the rest of the analysis code now uses for the Delphi runtime helpers, the class-reference parameter, the logger singleton and the logger's error level. Several references are unreadable hashed identifiers that nobody can maintain, and callers such as the SLA suggest handler now pass `TFlowFactories.ClassRefTypes.Instance`. The class should build against those readable names, and every behaviour should stay as it is: factory creation, exception logging in the type-creation helpers, the empty-name guard, and the static initialisation of the logger and ini file.

This class exposes static class-style factory methods: CreateInputSupplier, CreateTimeRangeSuggestors, CreateDataProvider and CreateChartSupplier, plus the ClassName/ClassNameIs/ClassParent/ClassInfo/InheritsFrom/MethodAddress/MethodName helpers. Each one takes a Self parameter of type TFlowFactories.n and carries a TMethod attribute built from TMethodKind.Class. The helpers cast Self to a runtime class type whose name is an unclear hash, __na21253d601aa31a4612b438b. The catch blocks in CreateSimpleType and CreateArrayType store the exception in another hashed global, log it at LogLevel_ERROR, and then clear the global. The empty-name guard compares strings through a third hashed function. The static constructor gets the logger by passing a hashed nested member of TPCLoggerSingleton.

The neighbouring handlers now use readable names. AutoSuggestHandler and SLASuggestHandler call LoadResString and get the logger through TPCLoggerSingleton.MetaClass.Instance. Preconditions declares AssertNotNull with a ClassRefTypes Self and TMethod(4u), and logs at LogLevel.LogDebug. SLASuggestHandler calls CreateChartSupplier with FlowFactories.TFlowFactories.ClassRefTypes.Instance. This file still declares its Self parameters as TFlowFactories.n, so those callers won't resolve against it, and the hashed runtime and logger references probably no longer match what the referenced assemblies expose. The AutoSuggestHandler log calls that used LogLevel.Alert also move to LogError, so LogLevel_ERROR here is probably stale as well.

The fix is a set of one-for-one renames and nothing structural. The class-reference parameter type becomes ClassRefTypes on every class method. The runtime class type becomes TClass, both in the casts and in the TAliasType return attributes on ClassType and ClassParent. The exception-holder global becomes ExceptObject and the comparison becomes CompareStr. The logger lookup uses PCLoggerFactory.TPCLoggerSingleton.MetaClass.Instance, and the error level becomes LogError. For the attribute I'll write TMethod(4u), the same form Preconditions uses, rather than keeping TMethodKind.Class. The enum name probably doesn't resolve in the current build. Matching Preconditions keeps every class method marked the same way, and I'd rather do that than guess at another enum path. I considered adding aliases or wrapper members with the old hashed names, but that would keep the unreadable names alive and only hide the mismatch.

The semantics need to stay exactly as they are. Each catch block must still set ExceptObject before logging and null it afterwards, so the exception isn't left hanging in the global. The guard in the object-creation helper must still return null when AssemblyName or TypeName is null or empty. It checks both forms through CompareStr(…, null) and CompareStr(…, ""), and I'll keep both checks rather than collapse them, because I haven't confirmed how CompareStr treats null against empty. The static constructor must still run the unit's class constructor before it creates the logger and the FlowConfig.ini reader.

Beyond this file, anything else that still calls these factories with TFlowFactories.n, or that refers to the hashed runtime names, needs a look. SLASuggestHandler is already updated, but the other consumers of CreateInputSupplier, CreateDataProvider and CreateTimeRangeSuggestors probably need the same argument change. I also need to confirm that ClassRefTypes is declared on TFlowFactories with an Instance member, and that an explicit cast from it to TClass exists, since every helper depends on that cast.

The tests should pin down the following. CreateChartSupplier(ClassRefTypes.Instance) returns a non-null supplier. The object-creation helper returns null for a null or empty assembly name or type name. A failing CreateSimpleType or CreateArrayType logs at the error level, returns its default result, and leaves ExceptObject null afterwards. ClassName(ClassRefTypes.Instance) reports TFlowFactories. A build of the whole solution is itself a strong check here, because most of this change is about names resolving.